In the mail attachment code, two local variables have cryptic abbreviated names. `ip` holds the `ItemPref` inside the reward item-loading callback. `ea` holds the `ErlArray` of awards that is parsed for the get-award window. Give them descriptive names so the reward display and claim flow reads clearly to maintainers. Behavior must not change.

Inside the `ItemPref.LoadPref` callback, the code gets the `ItemPref` component from the loaded GameObject into `ip`. It then hides debris and favor, sets data from `awaerdlist[_index]`, shows the count right-aligned, and clears selection. In the attachment response handler, after `GetAllUnreadOrUnattachCount`, it casts `erlArray.Value[0]` to an `ErlArray` named `ea` and passes it to `PlayerModel.Inst.ParseAward` with `2`. The result goes to `ShowGetAwardWindow` with `AwardCloseType.AutoClose`. The names `ip` and `ea` say little about what they hold. I'll rename them to `itemPref` and `awardArray`, which match the type and the role.

This is a rename only. The calls, arguments, order and the cast stay the same. Both variables are local to their lambdas, so no other file is affected. I'll leave `awaerdlist` and the outer `erlArray` alone to keep the change small. I need to make sure `itemPref` and `awardArray` don't shadow or clash with any names in the enclosing scopes, which I'll check in the surrounding method. No new test is needed, since nothing observable changes. A compile and a manual check that attachment rewards still show and the award window still opens should be enough.